In the users window, clicking a row in the users grid sets the selected user to the row that was selected before, not the one just clicked. Editing or deleting can then act on the wrong person. Opening the window also builds the user and privilege dialogs up front, even when they are never shown. Selection should match the clicked row, and dialogs should be built only when needed.

Right now dataGridView_Users_SelectionChanged reads MainView.mvm.DataGridView_Users_SelectedIndex. That bound property is written back only after the SelectionChanged event has run, so inside the handler it still holds the old index. SelectedUser therefore lags one click behind. The first click after nothing was selected sees -1 and leaves SelectedUser at its previous value. I can read dataGridView_Users.SelectedIndex instead, because the grid already holds the new index when it raises the event. I keep the -1 guard and the existing comment about SelectedUser keeping its value, and add a short note on why the grid's own index is used.

The userWindow and privilegeWindow fields are initialised with new() as soon as a UsersWindow is constructed. I want to drop those initialisers so neither dialog exists until it is asked for. That leaves the fields null, so the code that shows them still needs a look. Each place probably has to create a fresh instance before ShowDialog. A test should select a row in the grid and check that SelectedUser is that row's user straight away, and then check the same after changing rows again.